The test fixture's method for going back to the title takes a boolean saying whether to use a fresh device key, but every caller passes true. The flag is noise. I want a single call that always goes back to the title as a brand-new device, so tests read plainly.

Right now CoreGameFixture.title(bool bNewDevice) assigns a new Guid to Preference's m_uuid only when the flag is set. Then it calls gotoTitle and waits until the current process changes to a LoginWaitingProcess. Every call site I know of passes true: the shop tests, the account login test, the screen flow tests, the register helper, the device-key test, and the fixture's own home setup. The false branch goes unused, so the parameter only makes readers wonder whether a caller means the same device. I'll replace it with a parameterless newDevice that always sets the new UUID, and keep the title and session reset as it is. I'll reword the comment to match.

Every caller switches to newDevice(). The name also says why tests need it: each starts as a new player, so nothing left on the server user by an earlier test carries over. The shop tests should still see the age prompt exactly once for a new player, and the device-key test should still find m_uuid saved. I'll also drop the unused System.Collections using in the screen flow tests.